A pooled pickup that was collected once can vanish on its own when it is reused. Its earlier collection still hides it as soon as an animation finishes. A reused pickup should stay visible until it is collected again.

When a pickup is collected and its type has a pickupAnimName, the code plays that clip and sets mainAnim.AnimationCompleted to a delegate that deactivates the game object, which returns the pickup to its pool. Nothing clears that delegate afterwards. When the pool hands the same object out again, the old handler is still attached. The first clip mainAnim completes then hides a pickup the player never touched. This also happens when the new type has no pickup animation at all. The old comment says the handler "replaces any earlier one", but that only holds on the collection path.

I will null AnimationCompleted in the reset code, right after mPickupData is looked up. That way every reuse starts clean, whatever type it becomes. Guarding inside the delegate would be harder to follow. The comment on the collection path should then say that Reset clears the handler. A test should collect a pickup, let it return to its pool, spawn it again, and check it stays active through its animations until collected.